The discovery layer still carries types that nothing appears to need any longer: a single-slot publication gate for handing receive callbacks to the primary thread, and a selection record with a policy that turns an advertised host and port into an endpoint requiring explicit pairing. The phone AI control policy file likewise still defines a media binding record. This dead surface makes the discovery and control code harder to read and review. It should be gone, while the input policy and the datagram admission bucket keep working exactly as they do now.

In this file, PririliaLinkDiscoveryPublicationGate is a non-thread-safe boolean latch. TrySchedule succeeds only when nothing is already scheduled, and Complete clears the flag. PririliaLinkDiscoverySelectionPolicy.FromAdvertisedEndpoint rejects a blank host and any port outside 1 to UInt16.MaxValue. It also requires the host to parse as an address that PririliaLinkNetworkPolicy.IsUsablePrivateIPv4 accepts. It then returns a PririliaLinkDiscoverySelection with the reformatted address, an empty pairing code and RequiresExplicitPairing set to true. I believe neither type has callers any more, so both, and the record struct, can be deleted outright. Marking them obsolete or keeping the selection record "just in case" would only keep a validation path alive that no flow exercises.

Before deleting, I still need to search the whole solution for any reference to TrySchedule, Complete, FromAdvertisedEndpoint or PririliaLinkDiscoverySelection, including tests. Any test that covers them goes too. The same applies in the other file to PhoneAIMediaBinding, which I am removing from beside PhoneAIControlLabPolicy, so its constructors and any serialization uses need checking as well. After this, the IPAddress usage in this file may be unused. A leftover using directive should be checked, but I won't assume the import list.

PririliaLinkDiscoveryInputPolicy and PririliaLinkDiscoveryDatagramAdmissionPolicy stay untouched, and the admission counter still increments and admits in the same way. Tests should keep pinning down the admission behaviour, and the build must succeed with no dangling references.